When a Seek is called on the PCM buffer provider while the audio thread is in the middle of a fill, the new position can be lost: when the fill finishes, it writes its own read head back over the seek. Seeks should always take effect, even when they land during a fill.

Today the fill loads the read head into a local with LoadReadHead, advances it frame by frame, wraps it with a modulo when it reaches _sourceFrames, and then stores it back unconditionally with StoreReadHead. If another thread seeks between the load and the store, that store overwrites the seek. The user then hears playback continue from where it was instead of jumping. A lock would fix this, but it would put contention on the audio callback. Since the read head already lives as raw bits in _readHeadBits, I can remember the starting value and publish the advanced head with Interlocked.CompareExchange against that start. If a Seek changed the value, the exchange fails and the seek wins. The cost is that one buffer plays from the old position.

There is an edge case where a seek to exactly the same bits as the start is indistinguishable, and then the exchange succeeds and the advanced head overwrites that seek. The empty-source early return stays the same. A test should seek concurrently with, or between, the load and the store and assert that the seek position is kept. A second test should check that an uncontended fill still advances the head and wraps it correctly. Seek probably needs to write _readHeadBits atomically; I still need to check it.